The StyleCop suppressions on the WinForms application wrapper class don't behave as intended. They are declared as unconditional suppressions under a "SingleFile" category, and that category doesn't match the StyleCop rules they target. The SA1124, SA1611, SA1615 and SA1623 suppressions should be declared correctly so the analyzer recognizes them and the intent reads clearly.

Right now `WinformsApplication<TUser>` carries four `UnconditionalSuppressMessage` attributes, each with category "SingleFile" and a StyleCop rule ID. `UnconditionalSuppressMessage` is meant for trimming and single-file analysis warnings, and "SingleFile" is that category. StyleCop rules are matched through `SuppressMessage` under their own category names. So these attributes are at best misleading and probably don't suppress the intended diagnostics. I'll switch each one to `SuppressMessage` with the proper StyleCop category. SA1124 (no regions) goes under StyleCop.CSharp.ReadabilityRules. SA1611, SA1615 and SA1623 (parameter docs, return docs, property summary wording) go under StyleCop.CSharp.DocumentationRules. The justification text stays the same.

`SuppressMessage` lives in System.Diagnostics.CodeAnalysis, the same namespace as the current attribute, so the existing using probably still covers it. That needs a quick check. I could move these to a global suppressions file or to .editorconfig, but keeping them on the class scopes them to this wrapper. No runtime behavior changes. The check is a build where these four rules no longer warn for this class.